The authentication-failure handler is wired up during early game initialization, before the account and product list have finished loading. An auth failure arriving in that window is acted on too soon. The handler should only take effect once the product list has arrived, just before notifications are sent.

Right now the initialization routine subscribes OnAuthenticationFailureHandler to Notifications.OnAuthenticationFailure right after it creates the NotificationDispatcher and the rating object. That happens well before the account-loading chain completes. OnProductListReceived is the step where Purchase.OnProductListReceived is unsubscribed, Notifications.Send() is called, and then _onCompleteLoadAccount is invoked. So the failure handler is live during a phase where the rest of the loading flow probably isn't ready for it. I want the subscription to happen in OnProductListReceived, immediately before Notifications.Send(), so failures raised by that send are still caught.

OnProductListReceived is static, so the subscription has to go through Instance.OnAuthenticationFailureHandler rather than an implicit this. Instance must be non-null by then, which I should confirm. I also need to check whether OnProductListReceived can run more than once, for example on a reload. If it can, the handler would be added repeatedly, and I'd want a -= before the += to keep a single subscription. A test should show that an auth failure raised before the product list arrives doesn't reach the handler, and that one raised afterwards reaches it exactly once.